The ring-damage code in CircularBeam uses confusing names. The value it calls the "outer" range is really the inner edge of the damage ring, and the "inner" one is the outer edge. The vector used to place points on the line renderer is named as if it were the renderer. These names are misleading to anyone reading or tuning the beam. Give them names that match what they hold, with no change to gameplay behaviour.

In the damage check, the code sets outerRange to damageOnRadius minus damageRange and innerRange to damageOnRadius plus damageRange. It then damages a player whose squared distance is less than innerRange squared and greater than outerRange squared. The hit test is a band around damageOnRadius and works as intended, but the two labels are backwards, so the condition reads as if the band were inverted. I will swap the names so that innerRange is radius minus range and outerRange is radius plus range. I will also rewrite the condition so the strict less-than compares against the outer bound and the strict greater-than against the inner bound. That is the same comparison with clearer wording. Flipping the arithmetic and keeping the old names would also be correct, but it would leave readers just as confused. In the shoot coroutine, lineRender only ever holds a direction rotated around Vector3.up and scaled by curRange before SetPosition, so pointDir describes it better.

Nothing else reads these locals, so the edit stays inside these methods. Other scripts are getting the same naming cleanup, such as var, s and a in Monshroom and Boss03Bullet03, which keeps the style consistent. Because this is meant to be a pure rename, a test should check that a player just inside each edge of the band is damaged, and that one exactly on or beyond an edge is not, since the comparisons stay strict. It should also check that the y filter is unchanged.